Word association mining can only be run from a prepared file of queries, one set per line. Often I just want to type a few comma-separated queries, optionally with a %label% in front, and compare them straight away. The on-screen coword box and its Calculate button should do that, using the same limits and options as the file route, including the male v. female split. The WATA button should run WATA. Making a spam-free project also needs a way to clear the query and every on-screen filter first, so the search covers all texts.

Today the only route into association mining here is cmdCalculateCowordFrequenciesFromFile_Click, which reads a file of query sets. The form has a txtCowordList box, a cmdCalculateCowordFrequencies button and a cmdWATA button. None of them has a handler in this class, so they probably do nothing when used. The public WATA routine already exists, so the WATA button needs only a handler that calls it.

For the typed list, I'll give the box the same per-line meaning as a line of the file. A leading %label% sets the label, and the queries are comma-separated. I'll tidy the text in a small helper, CleanCowordList. If the text starts with "%" and a second "%" follows, the text between them is trimmed and put into cboFeedTypeName, and the rest becomes the query list. If there is no closing "%", the text stays as it is. After that I split on commas, trim each query and drop the empty ones, so "a, ,b," becomes "a,b". If nothing is left, the click simply exits.

The actual comparison goes into CalculateCowordFrequenciesForSingleLine. It calls CalculateCowordFrequencies with the minimum and maximum frequencies, the consecutive-pairs, compare-against-non-matching and min-freq-across-two-sets options, and the hashtag and @ options, all taken from the panels. That way the box and the file behave the same. With male v. female ticked, each query becomes its own pair, "query <M>" against "query <F>". The results go to the main file name without its extension, plus a space, the query and ".txt", so each query gets its own file set. A query with characters that a file name cannot hold would break that name, which I'll keep in mind. The file route could probably call the same helper later, but that still needs a look.

The click handler follows the pattern of the file route. It offers a save dialog defaulting to "Assoc" plus the minimum, a hyphen and the maximum, then shows the wait cursor and disables the screen while it runs. Afterwards it re-enables the screen, reports where the results went, resets the title and opens the reports. To keep that default name readable, s_ShortNumber writes round numbers short: 10000000 becomes "10M" and 50000 becomes "50K". Anything else, including non-numeric text (Val gives 0), comes back trimmed. The button is enabled only while the box holds non-blank text.

The spam-free project button elsewhere calls ResetSearchParameters before searching for everything, so I'm adding that routine here as a public sub. It empties the query, feed ID, country, URL part, label, video ID and the minimum-texts-to-exclude box. It sets gender to "Any" and minimum citations to "0". Maximum citations becomes igMaxCitations when that is positive, and blank otherwise. Sentiment goes back to 1–5 through SetSentimentRange. The duplicate, one-per-feed-per-day, label-tweeter and timestamp-comment boxes are unticked. Finally it sets bgParameterChange so the next search runs again instead of reusing old matches.

Tests should cover CleanCowordList: "%Cats% cat , , dog" gives the label "Cats" and the line "cat,dog", while "%open cat" leaves the label alone. For s_ShortNumber, 10000000 should give "10M", 50000 "50K", 1500 " 1500" trimmed to "1500", and "abc" should come back unchanged. With male v. female on, one output file per query should be produced. After a reset, every listed control should hold its unfiltered value and bgParameterChange should be True.